Several test classes each reload the saved game from a data folder by their own copy of the same steps: point the persistent data path there, clear the cached save through reflection, and call SaveData.Load. When that recipe changes, every copy has to be edited. One shared helper on Play should handle it instead.

Today CraftingTests inlines the sequence: it sets Application.persistentDataPath to _data, uses reflection to null out SaveData's private static _savedGame, calls SaveData.Load, and then reads SaveData.savedGame. FightingTests has a private _saved doing the same thing, ExtrasTests has a private load with an identical body plus a doc comment, and StartTests inlines the reset and Load after Play.savedGame. Four copies of a reflection trick tied to a private field name is fragile; if the field is renamed, each breaks separately. I'll add a static loaded(pData) to Play that performs the steps and returns SaveData.savedGame, and replace the private helpers and inline copies with it.

The reset of _savedGame must stay, since otherwise Load may keep returning the cached game from the earlier run rather than rereading the file. In CraftingTests I keep the assertions reading SaveData.savedGame, which the helper still leaves populated. StartTests can feed Play.savedGame's result straight in, which assumes savedGame returns the data path; that needs a look. Existing assertions on coins, tiers and achievements pin the behaviour down unchanged.